In the confirmation dialog, clicking OK reports false to the caller's handler, and Close or Cancel reports true. That is backwards, so callers treat a confirmation as a cancel. OK should report true and Close/Cancel should report false, so handlers can rely on the flag.

Each confirmation box is instantiated from the "ConfirmationBox" prefab. Every button goes through processClosing, which fires CompletionEvents with a flag and the stored callback object, then destroys the box. Right now OnButtonCloseClicked passes true and OnButtonOkClicked passes false, and the file header documents the same inverted mapping. Any handler that reads the flag as "user confirmed" acts on dismissals and ignores confirmations. The header says Cancel behaves like Close, so Cancel is probably wired to OnButtonCloseClicked in the prefab, but I still need to check that wiring.

I am fixing it at the source by swapping the two literals, and the header comment gets swapped with them. I am not inverting the flag in each caller. Some callers may already be inverting it to work around the bug, so I need to search the ShowMessage call sites and remove any such compensation. A test should click OK and assert that the handler receives true with the stored object, then click Close/Cancel and assert false. It should also check that each box still destroys itself.